The list-level Transform methods in the events model adapters pass a CUD list data contract, the current page node, a fresh empty node and two overloaded Transform method groups to ModelsAdapterHelper.TransformLists. They rely on the compiler to work out every type involved. Across the market item, owner and catalog adapters, and the similar adapters elsewhere, that inference is fragile and may fail or bind to the wrong item converters. Each of these merges should compile reliably and always use the intended create and update converters for its own entity type.

Today each list Transform, such as the one for EventSubscriptionMarketItemModelValueNode, calls ModelsAdapterHelper.TransformLists with dc, list, a new NodeBase of the value node, and Transform twice. The comment says overload resolution picks the item converters. The compiler can only fix some type parameters from dc and the node arguments. The create and update contract types and the model type probably depend on which Transform overload is chosen from method groups that hold many overloads. Because generic constraints do not take part in inference, those parameters are likely underdetermined or ambiguous. That gets worse as more Transform overloads appear in the same static class.

The smallest fix is to state the five type arguments at each call: the CUD list contract, the create contract, the update contract, the model value node and the model. Then the method groups only need to match a known delegate shape. I could cast each Transform to an explicit delegate type or wrap it in a lambda, but that adds noise twice per call. Changing the helper's signature would spread into every caller. Explicit type arguments keep the call shape and the existing overloads unchanged.

The argument order has to match the helper's generic parameter declaration exactly, and I still need to check that declaration. Swapping the create and update types would at best fail to compile and at worst bind the wrong converter. The same edit is needed at every TransformLists call: DateEventConfiguration, RecipientOwner, EventForSubscription, EventSubscriptionParameter, BusinessEvent, DateEventConfigurationDateType and any others. Tests should check, for each entity, that created and updated items in the contract end up correctly converted in the returned node.